Saving an object to a file through the generic helper's Serializer method writes nothing at all, and Deserializer always hands back the default value. As a result, nothing persists between runs. Both methods should write an object of type T to the given path as XML and read it back, creating missing folders along the way.

Both static methods in this generic helper are stubs. Serializer ignores its arguments. Deserializer returns default(T), so a caller that saves and reloads gets null or a zeroed value back with no error. Both carry NoInlining, and I'll keep that. XmlSerializer is the obvious fit because it handles any public T with a parameterless constructor. It also needs nothing beyond System.Xml.Serialization and System.IO.

For writing, the target folder may not exist yet. I'll call Directory.CreateDirectory on the directory of Path.GetFullPath(filePath). Resolving the full path first matters for a bare file name, because Path.GetDirectoryName would otherwise give an empty string. A StreamWriter in a using block makes sure the file is closed. Reading uses a StreamReader and casts the result to T. A missing or malformed file will throw, and I'll leave that to callers. A test should round-trip a sample object through a path in a folder that doesn't exist yet and compare the fields.